After a particle's pixel region is cropped or resized, its reported image resolution (microns per pixel) changes, and later pixel access reads with the wrong row stride. Resolution should stay tied to the original image width, and pixel indexing should match the new bounds.

ImageResolution is currently computed as WidthInMicrons / Bounds.Width. That works at construction, but the method around line 180 replaces Bounds with newBounds and swaps in newPixels. After that, the same physical width is divided by a different pixel count, so microns per pixel drifts whenever the region changes size. The fix is to capture the width once in the constructor, in a readonly field such as initialPixelWidth, and divide by that. I prefer this over storing a precomputed resolution because it leaves WidthInMicrons as the single source and keeps the getter shape unchanged.

The same method also updates Width and Height but never updates ScanlineStride. Any row-based indexing that uses the stride against the new pixel buffer probably reads the wrong rows. I plan to set ScanlineStride to newBounds.Width alongside Width. TopLeftPixelOffset is not updated there either, and I still need to check whether it matters after the resize. Tests should confirm that ImageResolution is unchanged after a resize and that pixel lookups at known coordinates return the expected values.